Global chat messages come in on the wrong channel. Wire value 0 reads as Team, 1 as World and 2 as Group, so Guild and Whisper never appear. The channel numbers should read as 0 World, 1 Guild, 2 Whisper and 3 System, matching what the client sends, so each message reaches the right chat tab.

The reader for PKS_ZC_GlobalCHAT.SendType switches on the raw number. Today 0 becomes Team, 1 becomes World, 2 becomes Group and 3 becomes System. Anything else goes to ThrowEnumException. The enum itself is inconsistent. Group and Whisper both carry 2, World carries 6, and Team takes 0. Casting the number straight to the enum would not work, because 2 is ambiguous and 1 would turn into Guild while the reader says World. I keep the explicit switch and fix what each branch maps to: 0 to World, 1 to Guild, 2 to Whisper and 3 to System. The enum loses Team and Group, and World moves to 0, so its underlying values match the wire.

Unknown numbers such as 4 still have to throw, and the comment on the default branch should say the fallback is never World. Any writer for SendType, and any code that still names Team or Group, needs a look because those members go away. A test should read each of 0 to 3 and check the member it produces, write each member and check the number, and confirm that 4 throws.